New-buffer event handlers cannot see the user pointer that the buffer was opened with. The native user pointer is used internally to find the buffer again, so the caller's own value is lost. Handlers should get the wrapped buffer together with the caller's original user pointer, so they can link each frame to their own context.

Today LvNewBufferEventArgs exposes a read-only Buffer, filled through Init(LvEvent, hBuffer), and has nothing for the user pointer. The native user pointer slot is now taken by the stream slot index, which LvEvent.CallbackNewBuffer uses to map a callback back to the LvBuffer object. The caller's pUserPointer therefore has to be kept on the managed side and handed to handlers. I am adding a public pUserPointer with an internal setter, and an internal setter on Buffer. LvEvent creates a single m_pNewBufferEventArgs in its constructor, so the callback can refill that one instance on each call. Passing the native user pointer straight through is not possible, because the index occupies it.

The delegate declarations for the new-buffer callback and handler move out of this file. I still need to check that they are declared elsewhere so that LvEvent keeps compiling. A buffer wrapped from a bare handle with no stream slot probably has no user pointer, so the property should stay zero there. A test should open a buffer with a known pUserPointer, raise a new-buffer event, and check that the handler sees the same LvBuffer object and the caller's pointer, not the slot index.